When the "visit Durbin's" button on the main form is clicked and no browser can be launched, the user gets no clear feedback, or the failure goes unhandled. The program should instead tell the user plainly with a message box reading "Unable to head to the bar." and an OK button.

Today the StartTests class only drives the program's Main through StartProgram and checks the ini file. It has none of the helpers the other bar tests probably get from BarCase, such as OpenBar, SmallBar and Answering. To test the button's failure path, I make StartTests inherit BarCase. That lets me open a small bar, click btnVisitDurbins, and capture the message box that appears. I still need to check whether BarCase brings in setup or teardown that could clash with the existing StartProgram tests.

The handler behind btnVisitDurbins probably starts a browser process. It needs to catch the failure and show "Unable to head to the bar." with an OK button, not let the error escape. The new test should pin down that exact text and confirm that answering "OK" closes the dialog. That depends on the test environment failing to open a browser, which is worth a look so the test does not launch a real browser on a developer machine.